Screen fades run at the wrong pace. Callers pass a fade speed, where 1 means one second, larger is quicker and smaller is slower. The fade manager reads the same number as a duration in seconds. So the main-menu return snaps to black, the crystal-bean fade-in drags, and the revive prompt's fade gets shorter, not longer. Fades should follow the callers' meaning.

Today request_FadeToBlack and the fade-from-black request set mPercChanger.mSpeed to 1f / Mathf.Max(0.01f, fadeTimeIn), which treats the argument as seconds. The callers use it as a speed, though. The main-menu return passes 0.34f to get a slower fade than the normal one. The crystal-bean revive passes 2f to fade back in at double speed. The revive-prompt fade multiplies 0.22f by 0.9 to leave more time to answer. With the current inversion, each of these does the opposite of what it wants.

Rather than rewrite every caller's number, I'll make the manager match them. I'll set mSpeed to the argument directly, keep the Mathf.Max(0.01f, …) floor, and rewrite the doc comment to describe a speed. The floor changes meaning: it now limits how slow a fade can be, not how short. mFadeTime still stores the raw argument, so anything that reads it as seconds needs a look. The callers' comments should be updated to talk about speed. A test should check that a value of 2 finishes faster than a value of 1, and that 0.34 finishes more slowly.